The BLL no longer builds against the regenerated PRIRAVIA.DAL. The GiayPhepXayDung fetch-by-field methods filter on a status field that the generated field index no longer exposes under its old name; the column is now TrangThai. The file also pulls in DAL namespaces (typed lists, self-servicing collections) that the adapter-based code never uses and that may no longer exist. Filtering by status must keep working exactly as before: each method still returns only records matching both the given field value and the requested status. The project needs to compile again.

Each of the GiayPhepXayDung query methods in this file follows one pattern. It builds a RelationPredicateBucket, adds a CompareValue predicate for the field it is named after (CoQuanCapGpxd, NguoiKy, PhuongAnDiDoi, ThoiGianDuKien, DonViThietKe, DienThoaiDvtk and so on), then adds a second CompareValue on GiayPhepXayDungFieldIndex.Status equal to bStatus, and fetches through an adapter from DataAccessAdapterFactory. Apart from the first and last, the methods come in pairs, one with a differently indented NguoiKy-style line before the status filter and one without, but the status predicate is the same in every one.

The problem is the second predicate. The DAL's status column is now TrangThai, so GiayPhepXayDungFieldIndex.Status no longer resolves. The sibling BLL files hit the same break in the same way: QryDangKyNhaFieldIndex and SaoLuuNhaFieldIndex change from Status to TrangThai there as well, and another GiayPhepXayDung class does the same. So this is a consistent rename across the generated layer, not something peculiar to one entity.

The fix is to point each status predicate at GiayPhepXayDungFieldIndex.TrangThai and leave the operator (Equal) and the bStatus argument as they are. I considered a few alternatives. Adding a Status alias to the generated enum would be overwritten on the next regeneration. Centralising the status filter in a helper would be cleaner, but that is a larger refactor than this break calls for, and the neighbouring files stay with the inline style. Keeping the inline form keeps the change mechanical and easy to review across the many near-identical methods.

While in the usings I also drop PRIRAVIA.DAL.TypedListClasses and PRIRAVIA.DAL.CollectionClasses. Nothing in this file needs them: it uses EntityCollection through adapter fetches, so the self-servicing collection namespace is dead weight. The other BLL files drop CollectionClasses too, plus TypedListClasses or DaoClasses in some, probably because the regenerated adapter-only DAL no longer emits them. I keep HelperClasses, EntityClasses, DatabaseSpecific and FactoryClasses, since the predicates, factories and adapter come from them.

One edge case is type compatibility. bStatus was compared against Status, and I am assuming TrangThai has the same underlying type, so the same value still matches the same rows. That needs a check against the generated entity, because a type change there would give a runtime comparison mismatch rather than a compile error. I also need to search the rest of the solution for remaining Status references on these field indexes, including UI or report code that reads the status column by name, since those would fail in the same way. I need to confirm that nothing else in this file referenced the removed namespaces.

For testing, a fetch through one of these methods, say by NguoiKy with a given status, should return only rows with that NguoiKy and that TrangThai, and should exclude otherwise-matching rows with a different status. A build of the BLL against the regenerated DAL is the first gate. A representative query per entity (GiayPhepXayDung, QryDangKyNha, SaoLuuNha) confirms the renamed filter reaches the right column.